When an OPC UA device is created through the MCP device_upsert tool, a resourcePath argument is ignored. Today the resource path of an OPC UA endpoint can only come from a full address pasted into host. So a caller who passes a bare host, a port and a separate resourcePath (for example "UA/Lab") ends up with a device that has no resource path and cannot reach the right endpoint. OPC UA devices should honour an explicit resourcePath the same way they already honour an explicit port, and the MCP round-trip test should cover it.

In ConnectorConfigTools, the OPC UA branch of device upsert calls CreateOpcUaDeviceAsync with displayName, enabled, host, port, credentials and allowUnsecuredSession. That helper then calls CreateNetworkDeviceAsync with null in the resource-path slot, so the only way a resource path gets in is by parsing an address pasted into host. The resourcePath parameter is already in scope at the call site, because other network drivers use it, but the OPC UA path drops it. Its doc comment says the same: the port can come from port, and the resource path only from the address; the inline comment at the call site mentions only the port.

The fix is to add a resourcePath parameter to CreateOpcUaDeviceAsync, forward it to CreateNetworkDeviceAsync in place of null, and pass it through from the dispatch. I am not adding separate OPC UA-specific parsing, because CreateNetworkDeviceAsync probably already combines an explicit resource path with whatever it parses from host, the same way it handles port. Reusing that keeps the OPC UA behaviour in line with the other network drivers. Before relying on it, I still need to check what happens when both an explicit resourcePath and an address with its own path are given. The two comments need rewording so that port and resource path are described together.

In McpServerHostTests, the existing upsert scenario creates "Ua" with host 127.0.0.1 and port 4841, which never uses a resource path. I will add ["resourcePath"] = "UA/Lab" to that call. I will change the assertion to check the stored Port and ResourcePath together as a tuple, expecting (4841, "UA/Lab"). That pins down that both explicit values survive into storage. Because the host here is a bare IP, the test confirms that the path comes from the argument and not from address parsing.